The project does not compile because several source files, including this one, import the Win32 interop helpers as if they were a namespace. The build should succeed while those files keep calling the native helpers unqualified, exactly as they do now.

This file imports `Lorvolin.SOLMEVIA.EasyPrintUtility.EasyPrint.Common.WIN32API` with an ordinary using directive, and so do several other files. That target is probably a static class of P/Invoke declarations and constants, not a namespace. An ordinary using directive only accepts a namespace, so the compiler rejects it. The code below the directive probably calls those members unqualified, and those calls fail to resolve as well. I could write `WIN32API.` in front of every native call instead. That would touch many call sites across files for no change in behaviour. Switching to `using static` brings the class's static members and nested types into scope, and the existing bodies keep working untouched.

Other files use the same directive and need the same fix. While I am in those using blocks, I also drop imports that look unused or that no longer resolve, such as HelpDialog, GDI, EPD and AdvancedFunc. Each of those still needs a check that nothing in its file depends on it. One risk is that a WIN32API member shares its name with a method or constant already in scope, which could make a call ambiguous or bind to the wrong one. I need to look for that case. The check that matters is a clean build, with each native call still binding to the same declaration.